The desktop PDV no longer builds. The receipt-printing option enum (ImpressaoComprovantes) and the fiscal document type enum (TipoDocumentoFiscal) in the domain have been reorganised, but the DAV and NFC-e printing service still refers to member names that no longer exist. It also still compares against the old NFC-e type name. The code needs to follow the current enums so that it compiles again. A stored print setting must still lead to the matching print behaviour, and NFC-e documents must still be recognised as NFC-e. Otherwise receipts and DANFEs print wrongly or not at all.

This service reads par_impressaodavls or par_impressaonfce from the company parameters and casts the value to ImpressaoComprovantes. It then switches on that value. There are two branches in the DAV path, the NFC-e reprint path and the NFC-e print path with payment method. The first branch, Automaticamente, prints par_vias copies when a count is configured and returns. With no count it prints a single copy. The second branch, Nunca, loops over the configured copies. TipoDocFiscal returns true only when the document is TipoDocumentoFiscal.Nfce.

The enum members these branches name have been renamed in the domain. Other services are also being moved onto the same values, Imprimir, NaoImprimir and PerguntarAoUsuario, in place of Serial, Spooler, ViaLoja and UmComprovanteSomenteIntegracaoPagamento. The old names are gone, so this file fails to compile. The same applies to Nfce, which is now NFCe; the contingency resend code is switching to NFCe as well.

I am keeping the fix to renaming references. Automaticamente maps to Imprimir and Nunca maps to NaoImprimir. Nfce becomes NFCe in the TipoDocFiscal check. The branch bodies stay exactly as they are. I could add a PerguntarAoUsuario case here, since another service now handles it, or rework the copy loops. Both would change printing behaviour in a task whose purpose is only to match the new names, so I am leaving them alone.

The real risk is that the switch casts a stored integer. The renamed members need to keep the numeric values that the old ones had in this file, or existing par_impressaodavls and par_impressaonfce settings will silently fall into a different branch. An unmatched value would print nothing. I still need to check the enum's values against what is saved in the database. I also need to check how NaoImprimir is meant to relate to the body of the old Nunca branch, which loops over the configured copies. The counts have their own edge cases: a null copy count falls through to a single print in the Imprimir branch, and a count of zero returns without printing. Neither behaviour changes with the rename. Any remaining Nfce or old ImpressaoComprovantes references in files I haven't touched yet also have to be updated before the build succeeds.

A test should set each parameter value and assert which branch runs. A stored Imprimir value with copies set to 2 should print twice. With no copy count it should print once. A value matching no case should print nothing. Another test should confirm that TipoDocFiscal returns true for NFCe and false for the other document types.